The helicopter rescue test only teleports the helicopter to a standstill over the man, so it never checks what a player actually does: fly in from the side at speed. We want the test to cover that approach. The helicopter should still be held over the man, and the ladder should still go down.

Right now the rescue part of the flight test puts the helicopter straight at the point above the man with At(0, 10, 118) and runs three frames. It then expects rescue.Step to be 5. That proves the hold works from rest, but a real approach arrives moving. Whether the hold still catches a helicopter that overshoots or drifts is untested. I would rather drive the approach through input than loosen anything in the rescue logic. So I place the helicopter nine metres to the side, turned 90 (probably a heading), and hold "axis Vertical 1". Its comment puts the speed at about 7 m/s.

Because the exact frame of capture depends on speed and physics, I poll frame by frame, up to 60 frames, until the step is 5. Then I release the axis and assert the step. The helicopter drifts on a little past the man, so the assertion must not depend on an exact position. The existing wait for the man to board, up to 3000 frames, stays as it is.